The incident printing page still checks permissions and user types by names that the rest of the web interface has moved away from: a self-service user type, a plural "priorities" item, a "set assignee" item and a self-service incident management item. Neighbouring incident pages now use the consolidated names. This page needs to use the same items, so that its column visibility and access check follow the same permission entries as the other incident screens and it builds against the current enums.

The page builds the incident grid in code. It adds the service user column unless the logged-in user's type is `UserEntityEnum.SelfServiceUser`. It adds the priority column only when `ItemsEnum.Priorities` grants Read, and the assignee column only when `ItemsEnum.SetAssignee` grants Read. `ViewArticleBodyFrame_Init` gates the whole frame on Read of `ItemsEnum.IncidentManagement_SelfService`. Elsewhere the incident pages now ask for `ItemsEnum.Incident`, `ItemsEnum.Priority` and `ItemsEnum.AssigneePerson`, and they compare against `UserEntityEnum.Service`. This file is probably left pointing at members that no longer exist, or at entries an administrator no longer configures. I map each old name to its counterpart: self-service user type to `Service`, priorities to `Priority`, set-assignee to `AssigneePerson`, and the self-service incident item to `Incident`.

I choose `AssigneePerson` over `AssigneeGroup` because this column shows a single assignee. The same person item is what the refer-to dialog now uses. I change only the identifiers. The conditions, column setup and the handling when Read is missing stay as they are, so the page behaves the same for equivalent rights. I still need to search the project for any remaining uses of the old names. A test should pin down four things: a Service-type user gets no service user column; priority and assignee columns follow Read on `Priority` and `AssigneePerson`; and a user without Read on `Incident` gets the page's existing denied path.